In the level-completed success screen, the analytics reporting method keeps the "Completed" prefix in a local called `failString`. The name says the opposite of what it holds, which misleads anyone reading or changing the analytics code. The variable should have a name that matches its purpose, with no change in behaviour.

`SendFlurry` in `LevelCompletedScreenSucess` builds an analytics trigger from three parts: a prefix, a country-based `triggerState` chosen by the switch on `_sGameManager._eCOUNTRY`, and a `LevelName` that may get a pack suffix such as "Pack3". It joins them with underscores and sends the result through `ExternalInterfaceHandler.Instance.SendRequest` as a `GoogleAnalyticsEvent`. The prefix is the literal "Completed", but the local holding it is named `failString`. That name was probably copied over from a failure-screen counterpart. Someone reading this method could easily think a success screen reports failures.

The fix is only a rename to `completedString`, applied at the declaration and at its single use in `totalTrigger`. The literal stays exactly the same, so the event names sent to analytics do not change and existing dashboards keep working. Nothing outside the method refers to this local. A test, if any exists, should confirm that the trigger string is still "Completed_" followed by the state and the level name.